The draw box handles two different jobs under the same overloaded name. One asks listeners to approve a change before it happens and returns a yes or no. The other reports a change that is already done. Callers such as undo/redo, entity addition and the makers cannot tell from the call which job they get, and shape editing uses yet another name for the same reporting. I want validation and post-change notification to be clearly separate, with one consistent name for each across the library. Behaviour must stay the same: the same operations, in the same order, with the same results returned to makers.

Right now the undo/redo handler, the add-entities path and the `Maker` callback all call an overloaded `Entities`. The calls that carry a sender and two trailing entity arguments return a bool and act as a validation step. `Maker` returns that bool directly. The others take an entity or a list, an operation and an optional old entity. They only announce what happened: removal on undo of an add, reversed added/removed lists on undo of a `ModifyEntityAction`, and forward order on redo. Shape editing does the same announcing through `NotifyObjects`. Which of the two jobs a call does depends on overload resolution, not on the name.

I will give the two roles distinct names. `Validating` is for the sender-bearing, bool-returning check. `ValueAdded` is for the after-the-fact report. I'll move every call site here and in the shape editing code to the matching one. Makers, editors and forms call the draw box under a range of other names: property changes, add/remove, recording operations, layer changes. Rather than touch each of them now, I'll keep those names as thin internal wrappers in a separate partial of `XglDrawBox`. Each wrapper forwards to `Validating`, `ValueAdded` or the layer-change handler. That keeps the external surface stable, and the meaning is stated in one place. I could keep the single `Entities` overload set and only add comments, but that leaves the confusion in every call.

The order of the calls must not move. On undo of a modification, `ToRemoveList` is reported as Added before `ToAddList` as Removed. On redo it is `ToAddList` Added first, then `ToRemoveList` Removed. The add path passes null as the selection for a plain addition and `selected` for a modification. `UpdateAttachments` for connections and symbols still runs before the report.

The model-loading code goes through the same naming pass. Custom text styles and line types are registered through differently named handlers, and the imported-blocks loop reuses `AddBlock`. I need to check that those handlers do the same work as before. Tests should record the notification sequence for undo and redo of single adds, multi-adds and modifications. They should also check that `Maker` still returns the validation result, and that the add path reports Added with no selection versus Modified with the selection.